Anchors that have no button in the anchor grid, such as Left and Right, show a wrong title wherever their grid name is displayed. Their bare enum name is passed to the translation lookup as if it were a key, so it may not come back as the plain name. They should show their own name directly.

Right now GetAnchorGridName picks a localization key with a switch and hands the result to LocalizationService.T. Its fallback arm returns anchor.ToString(), so for Left, Right or any other anchor outside the grid, the enum name goes through T as if it were a key. How T handles an unknown key still needs a look. It might return a missing-key marker or the key unchanged, or it might match some real entry. In any case the result is not reliably the plain name. The fix is to let the switch give a nullable key, null for anchors outside the grid. The method then calls T only when there is a key and otherwise returns anchor.ToString() as is.

I prefer this to adding translation entries named "Left" or "Right", because the doc comment will say these anchors go by their own names. I also move the TopCenter arm up beside the other top entries, which is purely for order. A test should check that Left and Right return exactly "Left" and "Right", and that a grid anchor such as TopCenter still returns the translation of its key.